When an admin collective stops controlling a user's profiles, the test coverage does not check what happens next. The profiles should stay with the user as their own, no longer attributed to any collective. That matters so users keep working profiles after a collective releases control.

The existing test in StatusProviderTests has the collective push profile configurations. It checks that the user's own profile survives, that no ProfileConfigurationUpdateAction is pending, and that two session logics come up. It never covers the reverse case, where the collective sends a notification that it no longer controls the profiles. I extend the same test instead of writing a new one, because the fixture already holds a collective-controlled state. It is the natural starting point. I call NotifyOnProfileConfigurationsUpdatedAsync with an empty ProfileSettingsContract, the controller's ConfiguringCollectiveIdentifier, and false as the last argument, which is probably the flag saying the collective still has control.

The test pins down two outcomes. Settings.ProfilesControlledByAdminCollectives must be empty afterwards. Every profile from SetupLogic.ListProfiles must have a null ConfiguringCollective, so no remaining profile is attributed to a collective. If the production path does not yet clear these, the provider's handling of that flag still needs a look.